Opening a project file that fails part way leaves the program holding a mix of values from the old project and the new file. The only feedback is an error box, so the caller cannot undo the half-load. Callers need to know whether an open succeeded, so a failed load can be handled instead of shown as the project.

Right now OpenManager.Open returns void. Inside the try it sets values one at a time and records Manager.FilePath last, so the path is stored only when every value parsed. Any exception is caught, shown in a MessageBox and swallowed. That means the form's open handler cannot tell a good load from a half one. It then calls ShowInputs and builds the report from whatever mix the failure left behind. I want Open to return true after FilePath is set and false from the catch. I'm keeping the message box where it is so every caller still shows the error the same way. Letting the exception propagate is the other option, but the code already decides to report errors here. A missing file, which the comment says throws from XmlReader.Create outside the try, still reaches the caller as an exception.

In the form, a false return means the text boxes still hold the project that was on screen. So I save FormSettings.Precision before opening and restore it on failure. Then I call ApplyInputs to write the box values back over the partial load and return without calling ShowInputs. The existing open test should assert that Open returns true for a good file. A case with a malformed value that checks for false and an unchanged FilePath would probably be worth adding too.